The Judge tests cover only the easy paths. The forecast test uses a player whose forecast slots are already filled, so nothing checks what happens when the player has not picked anyone. The comment-send test was written when the test player could not type. It shows only that an empty comment is refused.

Add coverage for these flows:
- executing an empty forecast is refused, and picking a chara for the first slot sends it;
- a typed comment goes through confirmation and completes;
- the profile's job info is rejected when it contains a space and accepted without one.

The forecast test starts from the default my-page server data. In that data the `judge_forecast_api.php.json` slots already carry a chara and a nameplate file. Tapping PlanPlate, NamePlate and ExecuteButton just re-sends a forecast that already exists, and it ends in JudgeMyPageScene. The first-time player never comes up: the slots are empty and nothing has been chosen yet. I want the test to begin from that state.

Rather than add another fixture, I'll edit the copied server data inside `Route.AtMyPage`. In each entry of `forecast_list` I'll set `forecast_m_chara_id` to 0 and blank `forecast_chara_nameplate_file_name`. This keeps the default data intact for every other Judge test.

The route then goes like this:
- Tap ExecuteButton straight away and dump the tree. The screen should show the "キャラを予想\nしていません" label.
- Dismiss it with OKButton.
- Open PlanPlate, dump the tree, and tap `judge_plan_nameplate_02.png` to pick a chara.
- Execute again.

The existing assertions still apply. The announcement label, the plan header and the NamePlate texture must appear, and JudgeMyPageScene must follow the forecast scene.

One edge case comes from the blank nameplate file name. The scene might try to load an empty asset name and raise the "アプリ素材の一部が不足しております" popup. I'll assert that this text never appears, so an empty slot cannot pass by quietly raising that error.

The comment test currently stops after showing that confirm_off sends nothing, because the player had no way to enter text. Typing into a field by name is now possible from a route step. So after the refused tap, the test can put "やっぱり王道！" into TextArea, and the confirm button should switch to `button_judge_comment_confirm_on.png`.

Tapping that button should open the "コメントを送りますか？" confirmation. Its button sits at PopupBase/Background/Button, and tapping it should lead to "コメントの送信が\n完了しました". I'll use full paths for these taps because popups stack several buttons with the same name.

The same test reaches the profile popup through ProfileBackground/Button, so I can cover job info there too:
- Entering "営業 部" and pressing OK should give the "職業詳細に特殊な文字が含まれています" error. That error is closed through CommonPopup/Background/OKButton, not the profile's own OK.
- Entering "営業部" should get through to the confirm popup, whose background is `bg_judge_profile_popup_confirm.png`.

After that the test closes the popup and taps TabOff as before. The sent-comment list checks stay unchanged.

The test name and the comment above it need to describe these flows. I'm keeping the assertion that "通信に失敗しました" never shows. That is what tells me the send and the profile update actually reached the stubbed server and got a usable answer.

It is probably worth checking whether the stub server needs any change so that the comment-send and profile-update calls return a sensible response. If they don't, the completion label will never appear.

The tests should pin down these points:
- the refusal text for an empty forecast;
- the nameplate still being shown after picking;
- the return to the judge my page;
- the confirm button flipping to "on";
- the send confirmation and completion labels;
- the special-character error;
- the profile confirm background.